After a forced version update is downloaded, the next start does not find the installer, because the download is saved under a different name from the one the start looks for. The update should be found and used, and an installer already present with the right MD5 should not be downloaded again.

Gateway_Download builds its output name as "KAT_Gateway_inStall" plus the forced major, minor and revision, for example 2_4_4. If a file with that name already exists and its MD5 matches Version_Force_MD5, the download is skipped. Otherwise the code first deletes every file matching "KAT_Gateway_inStall*.*" and then downloads. The name the next start hands to the updater is probably the "RENRITRO_Gateway_inStall" form, so the two halves of the feature never meet. An installer that is already ready under that name is not recognised, and the download runs again under a name the start ignores.

The simplest fix is to use the RENRITRO prefix in both places, the output name and the cleanup pattern. They have to change together, or the cleanup would stop removing stale or failed downloads. Old files with the KAT prefix will no longer match the cleanup, so whether anything else removes them still needs a look.

A test should set the forced version to 2.4.4 and write "RENRITRO_Gateway_inStall2_4_4.exe". It should set Version_Force_MD5 from that file, call Gateway_Download, and check that gateway_Version_Update becomes true without a second download.